Several behaviours are pinned only by tests that call the toolchain and BLE helpers directly, not through the dialogs that users open. Those are: firmware info before and after programming, a different checksum for another payload, refusal of a BLE image meant for the wrong module family, and reset emptying a file system that held files. The dialog tests check less. The firmware test programs one image, the BLE test never offers a mismatched image, and the reset test never confirms there was anything to delete. The dialog tests should carry all of this, so the direct tests can go.

Today the firmware dialog test writes one image, a.bix, and opens FormProgramFirmware on it. It checks only that the log contains some "Firmware after programming: TWN4_CKx312_STD 0102 (min. 0100), checksum " line, ends with "Restarting: OK\nDone.", and that the simulated reader now holds the same bytes. Nothing checks the "before" line. Nothing checks that the info the reader reports afterwards really reflects what was written. The direct test ProgramFirmwareThenFirmwareInfoShowsIt covered that by programming a.bix and then b.bix and comparing lines. I want that coverage in the dialog test so the direct test can be removed.

For firmware, I'll run the dialog twice in one reader folder. The second image is the same firmware header with an extra payload byte ("B" appended), so the comment about the same firmware with another payload being another image carries over. I start with "none" as the expected before-value. For each run I assert that the log contains "\nFirmware before programming: " followed by that value and a newline. I pull the single "Firmware after programming: " line out of that dialog's log and check its prefix and that it differs from the before-value. Then I carry it forward as the next expected before-value. Using Single is deliberate: each dialog has its own log, so exactly one such line is expected, and a duplicate should fail. Chaining the value means the second dialog proves the reader reports what the first one programmed. The inequality proves the checksum moves with the payload.

For BLE, the dialog test currently fills tbImage1 with a BGM1XX image and tbImage2 with a BGM2XX image, then clicks once. The rejection path is never exercised through the form. Before setting the proper second image, I'll point tbImage2 at the BGM1XX file and click. I expect "Current BLE firmware: Unknown\n" and the error text "Error: \r\nThe specified image is not compatible with the\r\ndetected BLE module (BGM2XX)." in the log. SimulatedReader.Read("BLEModule.gbl") must stay null, meaning nothing was written. Then I set the real BGM2XX image and click again, keeping the existing EndsWith check on "BLE firmware after programming: 2.0.0\nDone.". That check works even though the log is probably cumulative across clicks. The line breaks in the error are \r\n, unlike the \n elsewhere, so I'll match them exactly as the message is built.

The reset dialog test asserts the FileSystem folder is empty afterwards. That passes trivially if the folder started empty. ResetFileSystemEmptiesIt guarded against this with an up-front NotEmpty check, so I'll add that check right after Form.Show() and before ResetFileSystem().

Once these dialog tests carry the assertions, I'll delete the three direct tests: ProgramFirmwareThenFirmwareInfoShowsIt, ResetFileSystemEmptiesIt and ProgramBLEModuleWithTheImageOfItsFamily. Keeping both layers would duplicate the same reader simulation checks. The ProgramBLEModule test also covered a second call against an already-programmed module. I should check whether that case still needs its own dialog-level test.